The IsValidUri test runs a small local HTTP server on a background thread. When the test closes the listener, that thread can throw out of GetContext with an unhandled exception, which makes the run flaky or noisy. The test should shut its server down cleanly and wait for it to finish.

Right now the server thread loops twice, calling listener.GetContext(). For each request it sets 200 when the path is "/ok" and 500 otherwise, then closes the response. Nothing catches errors. If the listener is stopped or disposed while the thread is still blocked in GetContext, the call throws on a thread the test doesn't observe. That can happen when the test body ends early or not all expected requests arrive. An unhandled exception on a background thread can still bring down the test host. The test also never waits for the thread, so it can outlive the test.

I'll wrap the loop in a try. It catches HttpListenerException and ObjectDisposedException, the two that closing the listener probably raises, and swallows them with a short comment saying closure is expected. I won't use a catch-all, so real failures inside the handler still surface. After the asserts I'll add server.Join(10000) so the thread finishes before the listener is disposed. The timeout matches the one passed to IsValidUri and bounds the wait. If the thread hasn't finished in that time, disposal closes the listener and the new catches absorb it. The assertions stay the same.